The dictionary view control class in MediumWeightVisualsLib lists the dictionary-view event interfaces and the common visual UI helper callback event interface among the interfaces it implements, but it never supplies their subscribe and unsubscribe members. As a result, the class does not satisfy its own interface list, and hosts cannot hook AddDictionary, DictionaryChanged, DictionaryChanging, SetMessageString, SetHelp, SetToolTip, EnterModal or LeaveModal on the control. The control should expose every member of the event interfaces it claims, so that handlers can be attached and detached like on the other controls in the library.

The class currently ends with plain COM method stubs such as SetCommandHelpID and SetHelpID, all declared extern with MethodImplOptions.InternalCall. It claims the _Event interfaces for dictionary view events and for ICmnVisualUIHelperCallback, but it has no add_ or remove_ members for them. Each of those _Event interfaces carries ComEventInterface, which names the source interface and the event provider class. The runtime sends a call on the class's event member to that provider. That only works if the class has the member. Right now it does not, so the class cannot meet the interface contract. That breaks the build, or at least leaves the events unreachable.

The other controls show the intended pattern. The thumbnail view and the workflow bar classes each declare extern InternalCall add_X and remove_X methods, one pair per event, typed with the handler delegate from the matching interface. I will follow the same pattern here. Writing managed bodies that talk to connection points myself would duplicate what the named provider already does, and it would stop this class matching the others. Extern InternalCall members leave the wiring to the runtime and the provider.

There are two dictionary view event interfaces: the underscore-prefixed _IDictionaryViewEvents and IDictionaryViewEvents. For the underscore one I add explicit add_/remove_ methods taking the _IDictionaryViewEvents_*EventHandler delegates. For IDictionaryViewEvents I declare real C# events named AddDictionary, DictionaryChanged and DictionaryChanging, with the method: target on the attribute so it lands on the generated accessors. Probably the IDictionaryViewEvents_Event interface declares these as events rather than methods, and that still needs a look. The compiler then generates add_AddDictionary and friends taking the IDictionaryViewEvents_* delegates.

The edge case is the name clash. Each event's generated accessor has the same name as one of my hand-written methods, which is legal only because the parameter types differ. The workflow bar class already relies on this kind of overload between _I and I handler types. I need to keep each delegate type paired with its own interface, or the signatures collide or the wrong provider gets called.

The helper callback gets five pairs: SetMessageString, SetHelp, SetToolTip, EnterModal and LeaveModal, matching the set the thumbnail view uses. I should check the _Event interface definitions in the new interfaces file. Every member I add must be one the provider implements, and every member the interface declares must appear here. Other classes in the library that list _Event interfaces probably need the same treatment. A test should use reflection on this class to check three things. First, it implements each listed _Event interface. Second, every interface method maps through the interface map to a method on the class. Third, each member's delegate type matches the handler type in the interface. Where a COM host is available, a further test should attach and detach a handler through the interface without an exception.